The app designer's Save button refuses to save an app whenever validation reports anything at all. That includes findings that are only warnings, so harmless apps cannot be stored. Real errors should still block the save. Warnings should not: the app should be saved and the warnings shown to the user afterwards.

The designer also lacks some everyday actions. Users cannot delete a library step (with a confirmation). They cannot export the app to a .mfapp file, save a commented version to the app's history, or set or clear the password that opening the app asks for.

Today the Save delegate loops over `this.designer.ValidateTask()` and collects every `WorkflowValidationException` message into a list. If the list is non-empty, it throws an Exception saying the app was not saved, and `SaveTaskRequest` is never reached. The contract I'm working from is that `ValidateTask` itself throws for real errors and only returns warnings. That makes this loop wrong: it turns every warning into a hard failure.

The fix is to keep calling `ValidateTask` first, so a thrown error still aborts before anything is written. I'll treat whatever it returns as warnings, call `SaveTaskRequest`, and only then show the warnings in a message box with a warning icon. Showing them after the save, rather than asking first, means the user isn't offered a choice that validation has already decided. I'll leave a short comment on the Save delegate explaining why errors and warnings are handled differently.

The new actions use calls on the task that probably already exist: `MarkAsDeleted` on a library step, and `SaveToDisk`, `SaveToHistory` and `SetPassword` on the task. I still need to confirm their signatures. Step deletion goes behind a Yes/No prompt, like app deletion in the library window, and indexes `LibrarySteps` with the same `(int)Index` cast that Edit uses. For the version comment and the password, `frmInput.Ask` presumably returns null on cancel, so null means do nothing. An empty password is passed through, meaning no password. Export uses a SaveFileDialog filtered to .mfapp, which matches the library window's new load-from-file button.

Tests should pin down three things. A task with only warnings is saved and the warnings are displayed. A task with an error throws before `SaveTaskRequest` runs. Cancelling either input box changes nothing.